The converter change-set observer still casts its notification IDs from the shared ChangeNotificationType enum. The converter and line-module observers are moving to converter-owned notification enums that live in the desktop observer infrastructure. This base class should do the same, so that overview, graphics, selection-option and product-filter notifications come from one converter-specific source and nothing here depends on the old shared type.

ConverterChangeSetObserver builds HashSet<int> sets of notification types from the shared ChangeNotificationType: UpdateOverview for the overview handler, UpdateGraphics plus SelectionOptionsChanged for device-path changes, and UpdateProductFilterselection for filter settings. The line-module observer that derives from it is switching to (int)LineModuleNotifications values from Desktop.Common.Infrastructure.Commons.Observer. The base class should follow and take its values from ConverterNotifications in that same namespace. That means adding the using and swapping the enum name at the four sites. The member names stay the same, and the sets stay HashSet<int>, so callers are unaffected.

Because these are cast to int and compared numerically downstream, the real risk is that ConverterNotifications assigns different integer values than ChangeNotificationType did, or that its values collide with LineModuleNotifications values that can land in the same notification stream. I still need to check the enum definitions and every consumer that maps ints back to handlers. The comment about the set dropping duplicates from the helper still holds. A test should assert that a device-path change yields exactly the UpdateGraphics and SelectionOptionsChanged ints, and that a filter-setting change yields UpdateProductFilterselection.